The upgrade screen script has picked up small bits of noise that make it harder to read and get flagged by the IDE. Two of the colour-reset statements for the Build4 and Build5 ad buttons end with a doubled semicolon. The sound calls in the purchase handlers take a `.gameObject` hop on a value that is already a GameObject. I want these cleaned up so the file reads consistently with the rest of the project's tidy-up. Button colours, sounds, animations and purchase logic must behave exactly as they do today.

Right now the blocks that restore the Build4 and Build5 buttons to full white set the colour of `BuildAd4` and `BuildAd5` with a statement ending in `;;`. The compiler reads the second semicolon as an empty statement, so nothing goes wrong at runtime. It is still noise, and analyzers flag it as a possible mistaken empty statement. The purchase handlers each play the click sound when `World.sound == 1` through `GameObject.Find("TopText").gameObject.GetComponent<AudioSource>().Play()`. `GameObject.Find` already returns a GameObject, and its `gameObject` property just returns the same object, so that access adds nothing.

The plan is to drop the stray semicolons and the `.gameObject` hops, leaving every call target the same. I am not touching the long `GameObject.Find("Improve").transform.Find(...)` chains. They repeat the same lookup path many times and could be cached, but that is a refactor with its own risks around when the hierarchy exists. I am also keeping the repeated `GameObject.Find("TopText")` lookups for now. Caching them in a field would change when the lookup happens, and that goes beyond a cleanup. The goal here is purely syntactic tidiness with identical behaviour.

The edge cases are simple. Removing the `.gameObject` hop does not change null handling. If "TopText" is missing, `Find` returns null and the call chain throws in the same way as before. The colour values stay `new UnityEngine.Color(1.0f,1.0f,1.0f,1.0f)` and keep the same targets. The comment noting that the sound plays on money purchases, never on ad purchases, stays accurate, because the conditions around the sound calls are unchanged.

This fits alongside similar cleanups elsewhere. In `MapAmerica`, `Convert.ToString` gets dropped where `pricetxt(...)` and `Name` are assigned straight to `Text.text`, which implies both are probably already strings. In `Country.getEmploy`, a redundant `(int)` cast goes away from a sum of what are presumably int fields. I should scan this file for any other `.gameObject` after a `GameObject` value and any other doubled semicolons, so the file ends up consistent. Trailing whitespace after some of the `Play()` calls could be trimmed too, but that is cosmetic.

There is not much to pin down with a test beyond "nothing changes". Useful checks are that the project compiles, and that buying an upgrade with sound on still plays the TopText audio and the button animation. With sound off it should stay silent. Once `Up4`/`Up5` reach the unlock threshold, the Build4 and Build5 buy and ad buttons should still turn full white.